While the power monitor is running (after PWR starts it and before SPC ends it), a sweep setting such as CNT is not refused. It should be rejected with "Not executable during power monitor." and leave the setting unchanged. After SPC returns the instrument to spectrum mode, the same setting should be accepted again. Remote scripts need the same refusal a real analyser gives in that mode.

Today the J12 test covers only part of the power-monitor behaviour. PWR with a wavelength outside the list (1000) is refused. PWR 1300 starts the monitor, so MOD? reads 3 and PWRR? and :INIT:POW:DATA? report the file's total power. SPC returns MOD? to 0 and PWRR? to ***. Nothing stops a sweep parameter from being changed while the monitor runs, so CNT 1540 probably goes through silently. I need the host's command dispatch to reject sweep settings while the mode is the power monitor, with the error text "Not executable during power monitor.". Adding one check per handler would spread the rule around. A single check where sweep-setting commands are routed is probably cleaner, but I still need to see how those commands are grouped in the dispatch.

The test should send CNT 1540 twice, once while the monitor is running and once after SPC. The first answer must be an error that starts with "ERROR CNT 1540: Not executable during power monitor.", and the second must be accepted. A final CNT? reading 1540.00 shows the setting applies once spectrum mode returns. The existing answers before the refusal must stay in place: the four monitor readings, then 0 and *** after SPC. I split the assertions so the error sits at index 7 and the spectrum-mode answers follow it.